The game has no count of how many battles a player has started. We want a running total that goes up by one each time a battle begins and that is stored with the player's cloud profile, so it carries across devices and reinstalls and other features can read it.

Today GameMenuControl's Start sets up the pause delay and checks the tutorial flag through PlayerPrefsHelper, but it keeps no lasting record of battles. GameMenuControl already has the static Instance, and Start probably runs once per battle scene, so that is the natural place to count. I am adding a static BattleNumber property that reads and writes through ProfileServises.ProfileServicesDataHandler under a fixed key. Then the value lives in the cloud profile rather than only in local PlayerPrefs, which is where the tutorial flag is kept. The setter is private, so only this class can change the count through the property. Other code can only read it through the property.

Start increments the count first, so the value includes the current battle. That matches the property's doc comment. I still need to check a few things. Does GetInt return 0 for a missing key, so a new profile starts at 1? Is the profile data loaded before this scene's Start runs? And can a scene reload after a pause or restart bump the count twice? A test should check that one Start increments by exactly one and that the value persists through the profile handler.